The request/response mapping code in this web API client is hard to read and review. It checks for the same type twice under two names. It reuses one variable name for integers, booleans and doubles. It converts nullable numbers in a roundabout way, adds null checks that do nothing, and wraps some expressions in extra parentheses and temporaries. I want this code tidied so that each property type's handling and the web-exception handling can be read at a glance. Every observable behaviour must stay exactly as it is: serialized input, populated output, result codes and download return values.

The input serializer and MapResultToOutput both walk the public properties of an object and branch on PropertyType. Each branch tests pairs such as typeof(Int32) or typeof(int), and typeof(Boolean) or typeof(bool). In C# these are aliases for the same System types, so the second half of each test can never change the outcome. I can reduce each to the keyword form without changing which properties match. The array is named useProp, which says little. I'll call it properties in both methods.

In MapResultToOutput the local is named ival in every branch, even when it holds a bool from AsBool or a double from AsNumber. This is the main thing that makes the code misleading. I'll name it bval for the bool branch and dval for the numeric branches. The float and long branches also build an intermediate nullable (fval, lval) from ival, then test that and cast again. That nullable has a value exactly when the source does, and its value is the same cast. So I can test dval.HasValue directly and set (float)dval.Value or (long)dval.Value. The long branch still truncates through the cast, so a result of 7.9 still lands as 7. In the double branch the extra (double) cast is redundant if AsNumber yields a nullable double, as the neighbouring comment suggests; that is worth a quick check before dropping the cast. For bool, passing bval.Value instead of casting it to Boolean boxes the same value.

In the WebException handler, errResp starts as null and is assigned only when web.Response is non-null, through an as cast. An as cast already yields null for a null operand, so a single `web.Response as HttpWebResponse` is equivalent. The SocketException line likewise checks for null and then runs an is test and an as cast. A plain as cast on InnerException gives the same result in every case, so the 10061 check sees the same se. The Result assignment loses two redundant layers of parentheses, and the condition and operand order stay the same. DownloadFileAsync can return the awaited Task.Run directly instead of going through a temporary.

I'm deliberately not moving to a type-to-converter dictionary or a switch on type. Either is a bigger structural change that would muddy a change meant only to remove noise. Keeping the existing if/else chain in the existing order also guarantees that no property type's precedence shifts.

Nothing outside this file should need to change. The public signatures, including DownloadFileAsync and DownloadFile, stay as they are. The comment in the float branch talks about long conversion rather than float narrowing. I'll leave comment wording alone here and flag it for a separate look.

Tests should pin down current behaviour so the cleanup can be shown to be neutral. For the output side, map a JSON result onto an object with int, string, bool, float, double and long properties and check each value. Include a fractional number into a long, expecting truncation, and keys missing from the result, expecting the property to be left unchanged. Check that an empty body or the literal "true" leaves Output untouched. For the input side, check that an object with no properties produces the "empty" input entry. For errors, raise a WebException with a null Response and a non-socket inner exception, and confirm it doesn't throw inside the handler. A socket error 10061 should still set ResultCode to WEBAPI_SERVER_NOT_FOUND. Finally, DownloadFileAsync should return the same code as DownloadFile.